Weapon prefabs built for the inspector have a muzzle and muzzle smoke, but no smoke trail. When a mode shows weapon trails, shots should leave a visible smoke trail at the muzzle, and other players should see it too. Today the built weapons have nothing that draws such a trail. Each weapon's muzzle should get one, kept hidden until a shot uses it.

Right now Muzzle only sets anim.muzzleOrigin to a "Muzzle" origin point and hands the pooled smoke object to anim.particles. Nothing on the weapon can draw a line-shaped trail. The trail script probably expects a LineRenderer beside it at the muzzle, so the built prefab needs one. Muzzle is the helper every weapon with a muzzle goes through, so the trail belongs there. Hand-placing one per weapon would be repetitive and easy to miss.

I'll put a LineRenderer named "SmokeTrail" under the muzzle origin's GameObject, made with View.Obj. It gets the "Particles/Alpha Blended" material through View.Material and starts disabled, so nothing shows until a shot turns it on. I'll also add the WeaponSmokeTrail component to it. Attaching it to the muzzle origin keeps the trail's start point following the muzzle as the weapon moves. I still need to check that the component enables the renderer itself, and only when the mode shows weapon trails. Otherwise every weapon would draw a trail in every mode. The header comment and Muzzle's summary should mention the smoke trails. A test should confirm that each weapon with a muzzle has a disabled SmokeTrail LineRenderer with the script under its muzzle origin.